A container destructable whose ramp time is Instant never releases its pieces when the tornado reaches it. The barn reports being destructed, but its fall-state pieces stay kinematic. Instant containers should drop their pieces as soon as they are triggered, just as timed containers do.

In TornadoDestructable, the container branch computes reactProgress as _currentReactTime divided by GetMyTime(). The neighbouring comment already notes that Infinite gives a ratio of 0, so no piece is released early. For Instant, GetMyTime() is probably zero, which makes the division 0/0 and gives NaN. Every ordered comparison against NaN is false, so the loop over destructedFallStates never releases a piece. I will guard the division: when GetMyTime() is not positive, the progress counts as 1 (fully complete). This keeps the timed case unchanged and avoids adding a special branch for Instant. The rest of the ramp logic stays as it is. The Infinite case needs a look, because the same guard would apply if its time is zero or negative.

The test builds an instant tornado level with stage-one slot zero set to Container. It moves the hole onto the barn and runs five frames. It then checks two things: that "Barn Destructed!" appears in the log, and that the first fall state's rigidbody is no longer kinematic.